Bar charts whose value axis is logarithmic draw bars at the wrong heights. The two bar-drawing paths treat each raw Y value as if it were on a linear axis, while the origin and axis range are already in log space. Bars should match the logarithmic scale. Separately, the smoothed line drawing can fail when there is no previous series to compare line styles against. That case should not fail.

Both bar paths compute the signed pixel height as (originValue - yValue) / (yMax - yMin) * plotArea.Height. For a logarithmic y axis, originValue, yMin and yMax are probably already in transformed (log) units. The raw yValue is not, so the subtraction mixes two scales and the bar comes out far too tall or short. I'll transform yValue with ato.ChartMath.zcw when yAxis.IsLogarithmic is set, and leave the linear case unchanged. The name zcw is unclear. I still need to confirm it is the same log transform the axis uses for its bounds. I'm making the transform inline at both call sites, not changing yValue itself, because yValue is probably reused further down for labels and recording. Zero-height bars still follow the existing barHeight == 0f branch. Non-positive values on a log axis depend on how zcw behaves, and I need to check that.

In the smoothed-curve loop, sSeries.method_4() is dereferenced when sSeries can be null, probably on the first point. I'll add a null guard before the style comparison. A test should draw a log-axis bar chart with known values and check the pixel heights. It should also draw a smoothed line from its first point without an exception.